Several methods in the Android booking screen have names that do not say what they do. The method that works out and draws the location state (saved choice, no internet, no location permission, device location off, searching) is called "BalanceLocation". Its helper, which resets the saved location choice and starts over, is called "UsedLocation". A few siblings read like click handlers but only style a button or list past trips. Anyone tracing the location flow or its retry loop is misled. I want names that describe each method's job, with behaviour left exactly as it is.

Right now BalanceLocation takes a LinearLayout and runs a fixed series of checks. It reads the saved location-notifying entry first. A "true" value, or a value that does not parse as a bool, clears viewBody and calls UsedLocation(null, null). A parsed "false" moves on to the live checks: connectivity, permission, whether device location is on, and then searching. Each failure state draws a panel with a retry button, and those buttons call BalanceLocation(_LinearLayout) again. UsedLocation stores "false" through SaveLoactionNotifying, clears ChildLayoutBody and calls BalanceLocation(ChildLayoutBody). It always uses ChildLayoutBody, whatever layout the caller had.

Nothing here is broken. The problem is that the names hide the flow. "Balance" says nothing about showing a status. "UsedLocation" sounds like a query or a flag, not an action that resets the saved choice and triggers a rebuild. This matters most because the two methods call each other: the only thing that stops endless recursion is UsedLocation writing "false" before it calls back. If the name does not say it clears the saved choice, someone could drop that write without seeing why it is there. So I am renaming BalanceLocation to ShowLocationStatus and UsedLocation to ClearSavedLocationChoice, and updating the comments that name them. That includes the note about checking connectivity again and the one about the NoWifiSignal drawable.

The other names in this class have the same problem, so I am fixing them now too. BackChildLayoutClick only styles the back button, so it becomes StyleBackChildLayout. PastTransacChildLayoutClick becomes ShowPastTransactions. StartNavigating lists a route only once, so it becomes ListRouteOnce. LoadListItemHiServiceOptions just posts the back-button styling onto the UI thread, so it becomes RefreshBackChildLayoutOnUiThread. The same receivers are called with `this.` from several files, so this is probably one partial activity class, and every call site has to change with it.

I could keep the old names as thin forwarding wrappers, or restructure the mutual recursion into a loop. Wrappers would keep the misleading names in use and double the surface. Restructuring would change behaviour, and I want a pure rename that can be checked by reading it. I am also keeping ClearSavedLocationChoice's (object, EventArgs) signature on purpose, because its doc comment says it can be attached as a click handler. For the same reason, any `+=` subscription that uses the old method group must be renamed with it.

Call sites I know about are the refresh button on the open-store panel, a fallback after region setup, the push-notification path that hides InviteFriends, and the two ChildLayoutBody fallbacks elsewhere. The compiler will catch any direct calls I miss. It will not catch string-based references, so I still need to search the project for the old names: reflection, layout onClick attributes, or logging text. I should also check that none of the new names collide with an existing member in another part of the partial class.

Behaviour must be identical, so a test, or at least a manual run, should confirm three things. First, a saved "true" entry leads to exactly one write of "false" and then one rebuild into ChildLayoutBody, with no loop. Second, an unparseable entry takes the same path. Third, each retry button still re-enters the status method on its own layout. A clean build with no leftover references to the old names is the main proof.